When the service details reload, the reschedule state is cleared after the work items load. Any later reload turns the cancel-appointment background back to white, and the page's cancel panel loses the flag it relies on. The reschedule state should persist across reloads so the red background and the cancel panel stay correct.

Right now GetServiceDetails reads Model.IsRescheduleAppointment to pick the cancel-appointment background, #CE1126 or white. After GetPendingWorkItems it sets the flag back to false. The comments say the flag is meant to last for exactly one pass: OnRescheduleOkActionResult sets it and calls this method. The fleet list also sets it, and the page's cancel panel needs it to stay true, so the one-shot reset is the cause. Any second GetServiceDetails call reports "not a reschedule" even though nothing has changed.

I could try to capture the value in a local before the reset. That still leaves the panel reading false afterwards, so I'm dropping the reset entirely and rewriting the comment to say the flag stays set. Someone still has to clear it when the user leaves the reschedule context. The callers that set it probably need a look to make sure each sets it explicitly, true or false, and doesn't inherit a stale value. A test should call GetServiceDetails twice with the flag set and check that the background stays red and the flag stays true both times.